The battle test for the player's big skill checks only that the skill casts once morale reaches its cost. It never checks that the skill's damage lands on the defender. The test should confirm the effect really hits, at roughly three times the attack, so that a regression in skill resolution gets caught.

Right now the test drives TryDoBigSkill(1) twice. The first click fails for lack of morale and produces a single record of type 117. After a hit lifts property 51 to at least 100, the second click produces a 106 record from sender 1 whose property 206 is 101. That proves the cast starts. It says nothing about whether the skill's effect resolves. The comment also claims the click "is kept as the player's operation", and nothing in the test asserts that, so I trim the comment.

I'll add one assertion on the type-109 record from sender 1 and require its property 200 to be above 300. I'm reading 109 as the damage record and 200 as the damage value, with effect 1 meaning three times attack. The threshold is "greater than" rather than an exact number, so random factors or defence may need it kept loose. Single() also pins down that exactly one such hit comes from sender 1 at that point. I should probably check that no ordinary attack from the same sender also logs a 109 before this assertion runs.